The DOM view model's private fields have meaningless names such as RAZ8lTSh5t, ObqM9hHPtb, LClM0KSJHa and S8M8RXLWG9. Code that sizes the quote font, measures price and volume digits, guards the grid-price rebuild or tracks whether a popup has turned hotkeys off is therefore hard to read, review or safely change. Every field in this partial class, across all of its files, should get a name that says what it holds. Behaviour, persisted layout data and the public surface must stay exactly as they are.

Today the font setup computes the quote font size as the floor of RAZ8lTSh5t times FontSize. It then fills five integers. Three are per-digit widths, taken from measuring "00", halving and rounding up, for normal price, bold price and volume. The other two are separator widths, taken as "0.0" minus "00" plus 2, rounded to even, for price and volume. The measuring helper in another part of the class picks among ObqM9hHPtb, z3LMlcQky7 and kQHMsq75TC by the price and bold flags, then adds mW6MRbDrFa or vE4MKN5aHQ when the text contains a dot. Nothing in those names tells a reader which width is which. The only way to find out is to trace every assignment.

The same problem runs through the rest of the class. LClM0KSJHa is set when the time-frame or scale context menu opens, at the same point hotkeys are disabled, and cleared when the menu closes. The fallback paths that find no owner window also check it, so they can turn hotkeys back on. S8M8RXLWG9 is the lock taken around UpdateMinorAndMajorGridPrices, and the comment there says it is the lock the visible quotes are read under. Ebu8sUZNuB is a separate lock entered while the grid lines are drawn. Similar opaque names back IsBraroroConnection, ExchangeIcon, the prop buying power, the leverage and max position strings, the saved symbol layout, the saved connection id, and the owner used for ResetAlertedState.

My plan is a rename only. Each field gets an underscore-prefixed name that describes its role: the scale factor, the price, bold-price and volume digit widths, the price and volume separator widths, the hotkeys-disabled-by-popup flag, the visible-quotes lock, the grid-prices lock, and so on. I could also regroup the five width fields into a small struct, or fold the hotkey flag into a helper that disables and restores hotkeys. Both would mix a behaviour change into what should be a change anyone can check by reading. I want every line to differ only in an identifier, so arithmetic, rounding modes and lock scopes stay untouched.

Because DomViewModel is a partial class spread across several files, every reference has to be renamed together or the build breaks. That is why the measuring helper, the grid-line drawing, the property accessors and LoadFromDB all change along with the font and context-menu code. The two locks must keep their distinct identities. Naming them after what they guard makes it clearer that the grid-price rebuild uses the visible-quotes lock, while drawing uses the grid-prices lock.

Persisted data should be unaffected. LoadFromDB looks up keys through GetPropertyID with nameof on properties, not fields. RaiseAndSetIfChanged takes the field by ref and probably gets the property name from the caller, so change notifications keep the same names. I still need to search the project for any reflection, XAML binding or string lookup that names these fields directly. A string-based reference would not fail at compile time.

Since nothing is meant to change, the tests should pin down existing behaviour. Width measurement should return char width times length for plain digits, and for text with a dot such as "12.5", three char widths plus the matching separator width, for both price and volume. The hotkey flag should be set when either context menu opens and cleared when it closes. The no-owner-window fallback should clear the flag and re-enable hotkeys. A saved layout should load the same symbol layout, connection id and user settings key as before.